The client's folder search still sends a POST to a "search" sub-path with the query in the body. The server expects a GET on the folder itself with the query as the "q" parameter. Search from the client therefore fails. It should reach the server's search route and return the matching results.

Today the wrapper builds the URL from BaseAddress and folder.Href, appends a "search" segment and adds page, pageSize, includeChildFolders, forTags and limit as query parameters. It then calls PostJsonAsync(query) and reads the body as IEnumerable<BaseInfo>. The server's search is GET {folder}?q=… (FoldersController.Search), so both the path and the verb are wrong. The fix is to drop the "search" segment, send the query as the "q" parameter and use GetJsonAsync<IEnumerable<BaseInfo>>. The other query parameters stay as they are. limit is still sent, but the server does not read it, and I'll note that in a comment so nobody expects it to cap results.

The streaming search has the same mismatch. Its "SearchStream2" POST needs the same treatment, and its reader must skip the array brackets because the server sends one JSON array. A test should assert the request is a GET to the folder href carrying q, with no body, and that the results deserialize.